The library manager window no longer matches the updated engine. Its Create button is gated on a different licence mode from the other library-editing screens, and registering a library does not tell the rest of the application, so open views probably keep showing stale library lists.

Right now `cmdCreate.Enabled` depends on `Engine.LicenceInfo.Mode.Write`, and registration goes through `oReg.Register(sRegName, vsFile)`. That call is reached both for new names and for names the user agreed to replace. The engine has moved to a single `Mode.EditLibraries` mode for library editing. `frmMain`, `frmEditProperty` and `ucLibraryList` now gate their editing controls on it, so I am switching this form to the same mode. I am not keeping a separate mode here, because that would let one screen allow library creation while the others forbid editing. For registration I am using `oReg.AddLibrary`. I still need to confirm that it overwrites an existing name the way `Register` did, because the comment above the call relies on that.

After the add succeeds, and before the success MsgBox, I will raise a new `evLibraryAdded(sRegName)` event. That event needs an `Event` declaration with a string parameter in `frmLibraries`. The code that opens this form should handle it and repopulate its lists, probably via `pPopulateList` in `ucLibraryList`. If `AddLibrary` throws, the event should not fire. Tests should check three things: the event fires exactly once with the registered name, both for a new name and for a replaced one; it does not fire when registration fails; and Create follows the `EditLibraries` mode.